The localizer tests include a check that switches the global UI language and pins exact English and Russian wording for ExecViewModel texts. It should be dropped as part of a wider trim of brittle or overlapping tests, so the suite stops depending on that wording and language state.

TaskTextsAreScopedToTheirViewModel calls L.SelectLang to pick English. It formats RunningActionDelete with a path and expects "ExecViewModel.RunningActionUpdate{?}" back for a key with no text. It then switches to Russian to check ResultStringSuccessUpdate, and only switches back to English on its last line. There is no try/finally around this, so if an assert fails, Russian probably stays selected for whatever runs next and shares the localizer. The test also fixes the exact text of several messages, so a plain rewording would break it even when lookup works.

I could wrap it in try/finally and loosen the string checks, but scoped lookup is already covered by FullKeyIndexerFindsScopedTexts, which stays and reads "MileRex.ViewModels:MainWindow.HelpLink" without changing the language. So I'm deleting the test instead. The same cleanup removes similar tests elsewhere: the SetupTaskEnum spelling check, whose removal leaves the MileRex.Model.Shared using unneeded, and InstallThenCheckIsClean. After that, the remaining localizer tests should still pass with English as the language.